Under Mono, a maximized MDI child window in DriveScan is drawn restored (not maximized) when it is shown again after another child was maximized. Windows should keep their maximized look when reactivated under Mono, as they do under .NET, so the MDI workspace stays usable.

BaseForm is the common base for the app's forms, but right now it has no constructor and does nothing about window state. Under Mono, when an MDI child whose WindowState is Maximized is brought back while another child was maximized, it is drawn restored even though the property still says Maximized. Since every child probably derives from BaseForm, adding a constructor there that hooks Activated fixes all of them in one place, rather than patching each form.

In the handler I check that MdiParent is set and that WindowState is Maximized. Assigning Maximized again would likely be a no-op because the value is unchanged, so I go through Normal and back to force Mono to re-layout. Non-MDI forms and normal-state children are left alone. There may be a brief flicker. A test should show that a maximized child, reactivated after another maximized child, fills the parent again, and that non-maximized children keep their size.